Monsters that the scene places itself, whether from a chapter, the tower or the SpawnMonster dev-console cheat, should appear and behave like real opponents. Today they do not reliably come to life. After "SpawnMonster 100001 2" in chapter 1, the two monsters should enter properly, fight and damage the hero, and then be killed by auto battle. Testers depend on the cheat to set up fights.

Right now the generic CreateMonster(id, templateID) overload in GameUnitManager just forwards to the three-argument CreateMonster with false and returns the unit. It adds no control state. A unit created this way probably never goes through its appearance, CharCtrlState_Spawn, so it may sit inert or skip whatever the spawn state sets up before combat. Adding the spawn state in that overload covers every caller that places a monster directly: chapters, the tower and the cheat. I prefer that to patching each call site, and the three-argument path stays as it is. I still need to check that no caller of the short overload already adds CharCtrlState_Spawn itself, because that would push the state twice. I also need to check that any path which wants a monster without the entrance uses the other overload.

The existing dev-console test already covers an invalid template. I'll extend it to dismiss that alert and go back from the town to the chapter map. From there it enters chapter 1's dungeon and talks through the dialogue, then runs "SpawnMonster 100001 2" and "AutoBattleStart". It looks up Mob0 and Mob1 and waits until both report IsDied(). Finally, the hero's HP label must no longer read "120 / 120". That pins down both halves: the spawned monsters actually fight back, and they can still be killed.